In several forms, the key handlers compare keys to raw numbers. KeyPress handlers cast 13, 8, 48 and 57 to Char, and KeyUp handlers test KeyValue against 13, 37, 39 and 112–121. Readers have to decode these numbers, and comments exist only to explain them. The checks should name the keys they mean, with no change in behaviour.

Here, textBox3_KeyPress and the handler above it compare e.KeyChar against (Char)13, (Char)8, and the range (Char)48 to (Char)57. So Enter triggers labelInsert_Click, Backspace passes through unhandled, and any other character outside 48–57 is suppressed. Because there is no return after the Enter call, Enter also drops into the digit range test and gets suppressed. I am writing these as the character literals '\r', '\b', '0' and '9'. They have the same code points, so every comparison, the fall-through, and the paste caveat behave as before. I am not restructuring the control flow here.

The sibling forms receive the matching change in their KeyUp handlers, where KeyValue tests become KeyCode compared against Keys.Enter, Left, Right and F1–F4/F9/F10. KeyCode and KeyValue both strip the modifier bits. With a modifier held down, both still give the same key, so those spots behave as before. A test should verify that digits and Backspace are accepted, other characters are rejected, and Enter invokes the insert.